The Customers conversion does not work today. Its source query names no table, so nothing is read, and every customer's Debit flag comes out false whatever the source says. Customers should load from the customers CSV, with their Credit and Debit flags carried over correctly.

Right now customersTable is an empty string, and the Customers routine builds its query as a bare "SELECT * FROM " without appending any table name. That query cannot fill tblSrc. Other sections, such as documentsTable = "inst", hold their source name in a constant, so I give customersTable the value "[Customers.csv]" and append it to the query the same way. The brackets are probably needed because the file name has a dot in it. Further down, the code cleans sDebit through Cleaner.cleanText with a ConversionLog, then ignores it and calls cv.setDebit(False). The fix is to pass sDebit instead.

CustomersValidator probably treats "1" and capital "Y" as true and everything else as false, lowercase "y" and empty included. A test should pin that rule down for both Credit and Debit. An end-to-end test should check the stored Debit values against source rows. Other empty table constants stay as they are for now.